In BotController, the field that holds the bot's animated child object (the "AnimBot" child found at startup) is named as if it were the player's. That misleads anyone reading the death handling, which detaches this object as a corpse. The field should be named for what it is, the enemy's own animation object, with no change in behaviour.

BotController caches the child found by transform.Find("AnimBot") in a private GameObject field called animPlayer. This is the bot's own animated body, not the player's. When the bot dies, the code sets anim's "isDead" flag and puts the animator's object on layer 11, the same layer the other enemies give their corpses. It then gives this child a Rigidbody2D and a BoxCollider2D with a fixed size and offset, unparents it, and destroys the controller's GameObject. The name animPlayer is probably left over from player code the class was adapted from. It sits awkwardly next to playerLoc, which really does refer to the player, so a reader could easily think the player's sprite is being detached.

I'll rename the field to animEnemy. That matches the enemyRb and enemyPos naming already in the class, and it fits better than something tied to "Bot", since the comment treats this as shared enemy-corpse behaviour. The field is private, so the rename only touches the assignment in the startup method and the five uses in the death block. Nothing outside the class can reference it, and serialization isn't involved because it isn't public or marked serialized. Behaviour must stay identical: the same child lookup, collider values, layer and destroy order. A quick play check that a killed bot still leaves a falling corpse is enough.